Three things go wrong in the AC window. During a firmware upgrade, the status text, progress bar and 刷新 button are changed from background threads, not the window's thread. When a received message fails, the error box blocks further receiving until someone closes it, so APs go unanswered. A request sent with no retries can be resent at once on the next tick instead of three ticks later, and it then stays in the client's wait queue forever. Wanted: control updates only on the window's thread, receiving that continues while an error is shown, and an unanswered request resent once after three ticks and then dropped.

The send path only stamps req.timeout with the current Timeout when req.retry is non-zero. A request sent with zero retries keeps whatever timeout the struct starts with. The resend scan in the timer tests retry >= 0 and then Timeout - req_i.timeout >= 3. Once the AC has run for a few ticks, that zero-retry request therefore counts as overdue on the very next tick. It is resent early, its retry drops to -1, and after that the retry >= 0 guard hides it from the scan. Nothing removes it, so it sits in wait_queue for good. I will always stamp the timeout and have the scan look only at age. When an overdue entry's retry is already below zero, it means even the last send got no answer, so I remove it at its index. Otherwise I decrement, restamp, write the struct copy back and resend as before. A test should stop the clocks, silence an AP, advance timer3 and fire timer2. It should then check that the refresh is not resent after two more ticks, is resent exactly once on the third, and is never resent again, with the queue empty at the end.

The receive handler's catch calls MessageBox.Show directly. The modal box runs inside the handler, so the next receive probably is not started until the box closes. Posting the box with BeginInvoke lets the handler return first. A test can send a request_data with no firmware loaded, wait for the extra form, and check that a broadcast is still answered while it is open.

The upgrade code touches controls off the window's thread. __wait_upgrade_done increments the progress bar and re-enables btnScan from its own thread. __send_one_block is an async send callback, so it runs wherever the socket completes. For the callback, I re-post the whole method to the window thread with BeginInvoke when InvokeRequired is true. That keeps the block logic in one place instead of wrapping each control access. If posting fails, I route the error to OnSocketException. For the wait loop, I marshal each increment and the final reset with Invoke. If the window has closed, Invoke throws InvalidOperationException, and I swallow it so the thread just ends. The loop condition still reads Value from the worker thread, which is probably tolerable.

The existing helper that ends flashing by repeatedly setting the bar to 100 needs a change. Now the increments go through Invoke, so setting the bar once to 99 and letting the loop step to 100 is the cleaner way to finish. The upgrade test should also hook TextChanged and EnabledChanged and assert they never fire with InvokeRequired true.